On the form's license settings group, the label beside the key strength numeric control is still named as a "key length" label, while the control it describes is named for key strength. The mismatch makes the designer code and resources confusing to read and maintain, and it suggests a setting that no longer exists. The label should be named for key strength, consistently across the form's code and its resources. Users should see no change: the label must keep the same text, position and layout in every localized version of the form.

Today the form declares `_keyLengthLabel`, creates it in `InitializeComponent`, adds it to `_licenseGroup` right after `_keyStrengthUpDown`, and sets its properties by calling `resources.ApplyResources` with the resource name "_keyLengthLabel". It is clearly the caption for `_keyStrengthUpDown`, so the only problem is the name. I want the label named `_keyStrengthLabel`, so that the field, the designer comment, the `Name` property and the resource key all say the same thing.

The tricky part is `ApplyResources`. It finds the label's text, location, size and similar settings by the prefix string, and it probably just skips keys it can't find rather than failing. If I change the string passed to it but not the resource entries, the label would quietly lose its text and layout. So every entry keyed on "_keyLengthLabel" in the form's resource file must be renamed, including the designer bookkeeping entries. The same goes for any localized resource files, which are easy to overlook. I could rename only the field and leave the old resource key, but that keeps half the inconsistency, and the designer would probably rewrite the key on the next save anyway. It is cleaner to rename everything now. I also still need to check the hand-written part of the form class for any reference to the old field name. The build would catch a missed one, but not a missed resource key.

To verify, I will open the form in the designer and make sure it loads without errors. At run time, in the default culture and in each localized culture, the label next to the key strength control should show the same caption in the same place as before.